In Click3D, the local variable holding the found TextMesh is named `text`, and TextMesh itself has a `text` property, so the code reads `text.text`-style and is easy to misread. The helper should behave exactly as before but read clearly, so future edits are less error-prone.

Click3D searches every active TextMesh in the scene for one whose text or name matches the caption, ignoring case. If none is found, or Camera.main is null, it returns false. Otherwise it moves the mouse to the object's screen position, advances one frame, presses mouse button 0 and returns true. The trouble is the name of the local: it is called `text`, and the lambda in the same statement compares `t.text`. Expressions such as `text.transform` then sit right beside the TextMesh property of the same name, which invites confusion when reading or extending the method.

I am renaming the local to `label`, which says what the object is in a menu context. I am not renaming the lambda parameter, since `t` is short and clear. Nothing else in the method needs to change: the matching, the null checks and the click sequence stay the same. The variable is local, so no other code depends on its name. Existing tests of Click3D should pass unchanged. It is still worth confirming that a case-insensitive caption match still clicks, and that the method still returns false when there is no camera.